AS2Receiver's Attachment(i) and AttachmentType(i) return the wrong entry. They take a 1-based index, like the AttachmentCount loop a host uses, but they report the next attachment along, and the last index fails. Each index should give its own attachment's filename and content type.

Right now both accessors check that index is between 1 and m_receiver.Attachments.Count. That is a 1-based contract. After the check, though, they read m_receiver.Attachments[index], which treats the index as 0-based. So index 1 gives the second attachment, and index Count passes the check but runs past the end of the list. A caller looping from 1 to AttachmentCount, as the host script does, sees shifted names and then probably an out-of-range exception. The fix is to keep the 1-based check, since callers already depend on it, and read from index - 1. Changing the check to 0..Count-1 would break every existing host loop.

Out-of-range values still return "". A test should receive a message with a known attachment such as notes.txt in text/plain. It should assert that Attachment(1) and AttachmentType(1) return those values, that the last index doesn't throw, and that 0 and Count+1 give empty strings.